The level check that shows the finance payment button in the cars menu uses a different expression from the value it logs just above it. The check should compare the player's level against exactly the value printed, in both places the check appears.

In both finance-payment branches, the code prints "currentsubtype-1" as currentSubtype - 1. The gate that follows instead compares playerData.Level against (int)currentSubtype - 1, and the cast applies only to currentSubtype, not to the subtraction. When that comparison passes, it enables "GoPayButton" and hides LockText. I want the gate to use the same expression as the log. A mismatch between the two makes it harder to explain why the button shows or stays hidden. The explicit cast is probably redundant for currentSubtype's type, but I still need to check its declaration. If it turns out not to be an integer, dropping the cast changes how fractional values compare, and I would have to rethink this instead.

The fix is to drop the cast in both copies of the check so they stay identical. Nothing else in these branches needs to change. A test should cover levels just below, at, and just above currentSubtype - 1. At or above that value, the pay button should appear and LockText should be hidden. One below it, neither change should happen.